The worker's services create a new RestClient for every call: token requests, the long-running jobs against the master API, and the sync calls to the e-commerce API. None of these clients is ever disposed. The worker runs repeatedly and some calls wait up to five hours, so each cycle leaves clients and their underlying HTTP resources behind until the garbage collector gets to them. Every client created for a single call should be released as soon as that call finishes, whether it succeeds, fails or throws. Request behaviour should not change.

In this file, each method builds its own RestClient. GetToken builds one from the configured ApiMaster UrlBase. The job methods build one from RestClientOptions with MaxTimeout set to 18000000 ms, which is five hours. Each method sends a single request through ExecuteAsync and then lets the client go out of scope without disposing it. RestClient is IDisposable and wraps an HttpClient, so every undisposed instance leaves its handler and connection resources to the garbage collector. In a service that runs on a schedule and fetches a new token on every run, those resources pile up.

The smallest fix is a using declaration on each local client. The client then lives until the end of the enclosing scope. That covers the await on ExecuteAsync and whatever the method does with the response afterwards, and disposal still happens if something throws inside the surrounding try. I'm leaving the long timeout and the options unchanged. The code does suggest another route: one shared client injected per service, or a client factory. That would also reuse connections. But each job uses a different endpoint, and the jobs need a very long timeout that the token call doesn't. Sharing a client would change lifetime and configuration in ways I don't want to mix into this cleanup. Per-call disposal keeps behaviour identical.

One edge case needs checking. Nothing may keep a reference to the client after the method returns. The response is read inside the method, so that is fine. A using declaration also requires C# 8, which the rest of the project probably already targets. The same pattern appears in the other services: the token and job services, and the sync services for carga inicial, características, productos and unidades de medida. They all need the same treatment so the fix is consistent everywhere. I should also check whether anything outside these files still creates clients without disposing them.

Tests should not detect any difference in behaviour. A token request should still return the token. A job call should still send the Bearer header to the same endpoint and get the same result mapping. An exception path should still be logged and handled as before. If the client can be intercepted, a test could also confirm that it is disposed after each call.